Working with PathDirections is clumsy: getting a direction's X or Y step, its opposite, or its Vector2/Vector3 means passing the value into the static helper class every time, which makes movement and placement code wordy. Callers should be able to ask a direction for these directly, while every existing static call keeps working.

Today PathDirectionsHelper is a static class of plain static methods: GetX and GetY return the step for a direction, with Y growing downward and None giving zero. GetOpposite flips a direction. ToVector2 and ToVector3 build vectors from GetX and GetY, and ToVector3 sets Z to 0f. Every caller outside the class has to write PathDirectionsHelper.GetX(dir) and so on. Because the class is already static and non-nested, I can turn the first parameter of each method into a `this` parameter. That makes direction.GetX() and direction.ToVector2() available, and the old static calls stay valid.

A wrapper struct or a new set of methods would duplicate the switch logic, so I am not doing that. The behavior inside each method does not change. The internal calls in ToVector2 and ToVector3 can stay as static calls. I should probably check that no other extension methods named GetX or GetOpposite on PathDirections are in scope through the same namespace, since that would make calls ambiguous. A test should check that the static and extension forms agree for every direction, including None.